The encrypt/decrypt dialog does not report back when it has done work. Its closing handler is never attached and the "work ran" flag is never set. As a result, the caller cannot tell whether files were written, and the file panels do not refresh afterwards. Opening the dialog from the new Tools menu makes this visible.

Names are also wrong in some cases. The dialog gets a file's or folder's name by cutting after the last backslash. When a path does not use that separator, the output names, destination subfolders and result-list entries come out wrong.

Both should behave correctly.

This form already has a `frmEncoding_Closing` handler whose summary says it maps whether any work ran to the dialog result. Its own comment admits two gaps. It is not hooked up in `InitializeComponent`, which wires the form's `Resize` and `Load` but not `Closing`. And the `encoding` field is never set to true. So however many files get encrypted or decrypted, the dialog cannot say so. A caller that refreshes its panels only on `DialogResult.OK` never refreshes. The main window's new encrypt and decrypt entries do exactly that, so the gap now matters.

The first fix is small. I attach `Closing` next to the other event hookups. At the end of the run, once the progress bar is set to 100 and the cursor is about to be restored, I set `encoding = true` only when `count > 0`. Setting it there rather than per file keeps the flag in one place that every branch reaches. The `count > 0` guard means an empty run does not claim success and trigger a pointless refresh. I could instead assign `DialogResult` directly in the button handler. But the closing handler already exists and states this intent, so wiring it is the smaller and clearer step. I still need to check that its body reads `encoding` the way its summary says.

The second problem is name extraction. Everywhere a bare name is needed, the code uses `FullName.Substring(FullName.LastIndexOf(@"\") + 1)`. This appears in several places:
- `EncryptFolder` builds `destpath` and recurses into subfolders;
- `DecryptFolder` builds `tmpstr` and its subfolder destinations;
- the single-file and single-folder branches of the main routine;
- the "This is not the encrypted file" row and `rajb_false`;
- every result-list row.

If the path has no backslash, `LastIndexOf` returns -1 and the whole path comes back as the "name". The output then becomes the destination folder plus a full path plus ".encr". `FileInfo.Name` and `DirectoryInfo.Name` already return the last component regardless of separator. So I replace each occurrence with `fi.Name`, `item.Name` or `di.Name`. That is simpler than `Path.GetFileName(fi.FullName)`, which makes sense only where the code holds raw strings. The listing and search code elsewhere holds raw strings, and there `Path.GetFileName` is the right tool.

The encrypt side appends ".encr" to the name, and the decrypt side strips the final ".encr" with `LastIndexOf`. Both now start from the same `Name`, so they stay in step as the nearby comment requires. A name such as "a.encr.encr" still loses only one suffix. I leave the separators used to join destination paths as they are; that is a separate concern. The decrypted result column still uses `Path.GetFileNameWithoutExtension(fi.FullName)`, which already works without backslashes.

Nothing else in this file depends on the old substring form. The caller has to pass full paths in `alObjects` and check for `DialogResult.OK`. The new `EncryptOrDecrypt` in the main window does both, then calls `RefreshPanels`.

A test should cover the following:
- Encrypting a selected file produces `<name>.encr` directly in the destination folder.
- Encrypting a selected folder recreates it by name under the destination, with its files encrypted inside.
- Decrypting restores the original names.
- The result list shows bare names in the name columns.
- After a run that processed something, the dialog closes with `OK`, so the caller refreshes its panels.
- A run that processed nothing does not report `OK`.